Tapping "Yes" on the video prompt does nothing: no rewarded video appears, and the reward, close and failure callbacks never fire. The button should play a Maio rewarded video with the background music muted, so players can actually earn their reward.

Right now both `RequestRewardBasedVideo` and `pushAds` in `AdmobManager` have empty bodies, and the yes-button's click handler only carries a comment, so nothing calls into the ad SDK. The handlers `OnFinishedAd`, `OnClosedAd` and `OnFailed` already exist but are never hooked to Maio's events. In `RequestRewardBasedVideo` I subscribe them to `Maio.OnFinished`, `Maio.OnClosedAd` and `Maio.OnFailed`. Because it may run more than once, I check a `rewardBasedEventHandlersSet` flag first, so no handler ends up attached twice and no reward gets paid twice.

`pushAds` mutes the BGM through `AudioManager.Instance.ChangeBGMVolume_0()` and then calls `Maio.Show(Android_Video)`. The button calls `pushAds` through the singleton instance. I still need to check that `RequestRewardBasedVideo` runs before the first show, and that the close or finish path turns the music back up. A test should confirm that one video close leads to exactly one callback and that the volume comes back.